Many callers of the shared tracing helper in CommonLibrary do not build. They pass event ids under a wide range of names, such as mTRACE_ERROR, TRACE_MSGTYPE.METHOD_ENTER, EventID.METHOD_ENTRY and Constants.TRACE_EVENT_WARNING, and none of these names exist. Some callers also pass a StackTrace where the event id should go. I want all of these calls to compile unchanged. Each id should carry the numeric flag value of the matching TraceEventType severity, so that trace output stays consistent and filterable. When a stack trace is passed, the caller's source line number should serve as the event id.

The tracing class in CommonLibrary, probably Debugging since the new controls call Debugging.TRACE_EVENT, already has TRACE_EVENT(TraceEventType, int, string). It does not have a form that takes a StackTrace. It also defines none of the event-id names its callers use. Those callers span sockets, forms, the CAP and FSM code and more, and each one settled on its own vocabulary. Some use bare constants like ERROR, DEBUG_IO or TRACE_SIP. Others use nested holders like TRACE_MSGTYPE, EventIdNumber or TRC_LVL, and some use enums like TraceEventIds or PermissionLevel. With nothing for those names to bind to, the project does not compile.

The other obvious fix is to give each caller its own ids. UserControlBase does this with protected consts, and so do LogMessageCategory in CommonLibrary.IO and the TraceId enum for CAP. I use that approach where the names belong to one component. Most of the names here, though, are referenced from many places under the same spelling. Defining them once inside the tracing class keeps the callers untouched and gives one place to check the values.

For the values I follow the convention that TRACE_TEST writes. Each severity name gets the flag value of its TraceEventType: Critical 1, Error 2, Warning 4, Information 8, Verbose 16, Start 256, Stop 512 and Resume 2048. Method entry and exit, parameter dumps and deep debug all map to 16. Errors, exceptions and failed asserts map to 2. Warnings and constraint failures map to 4. Close and stop map to 512. The verbosity names are the odd case. LOW_VERBOSITY is 16 and MOST_VERBOSITY is 2, which looks inverted until you read them as the severity a message needs in order to appear. I keep that mapping deliberately rather than ordering the values by name.

The stack-trace overload takes frame 0 and forwards its GetFileLineNumber() to the existing int overload. Several cases need handling. A null stackTrace or a null frame yields id 0. GetFileLineNumber itself returns 0 when the StackTrace was built without file info or no symbols are present, so those calls also fall back to 0. I mark the overload [Conditional("TRACE")] like its sibling, so calls vanish in builds without TRACE. That also means a StackTrace argument built inline is never evaluated there, which is fine.

Some of the additions are enums: TraceEventIds, peTRACE_MESSAGE_TYPES, PermissionLevel and EventIdEnum. Their members do not convert implicitly to int, so I still need to check that the callers using them cast before passing them to TRACE_EVENT, or adjust those call sites. I also need to make sure that constant names like ERROR, DEBUG and WARNING do not clash with anything the callers import or with members a derived class declares. UserControlBase has its own TRACE_ERROR, but it is a separate class, so that is probably fine.

A test should cover four things. Passing a StackTrace with file info emits the caller's line number as the id. Passing null emits 0. Every severity-named constant equals the int value of the matching TraceEventType. The verbosity and method-entry ids pass through TRACE_EVENT unchanged. A full build of the dependent projects is the main check that every referenced name now resolves.